The employee department screen has three problems. When a row in the first column is selected, its parent is not picked up. If the import fails, the error is shown, but the grid is still reloaded as if the import had worked. Importing a file that holds only one sheet or table breaks the import with an error. All three should work correctly, so users get accurate parents and reliable import results.

There are three separate problems. First, the block that reads ParentID from the current row only runs when ColIndex is greater than zero, so a click in column 0 leaves ParentID unset even though a row is selected. I want the condition to include column 0. I also want it to require that dataTreeGridView1.CurrentRowIndex is not negative, because it indexes SourceDataTable.Rows and a negative index would throw. The ID lookup just above uses its own guard, and I should check that the two stay consistent.

Second, when ListImportSucceeded is false, the code calls ShowErrorMessage and then falls through to the reload. The reload pulls the imported records back from the database, which makes no sense after a failure. Returning right after the error message is the simplest fix.

Third, the column back-translation always touches ImportedDataSet.Tables[1], but a file may contain only the first table. I'll back-translate the second table only when Tables.Count is greater than 1. CheckImportDataSetColumns probably also assumes a second table, so that still needs a look.

Tests should cover four things: selecting a row in column 0 sets ParentID; having no current row does not throw; a failed import does not reload the grid; and importing a single-table file gets past the back-translation.